Buff and weapon values read from the XML sheets (buff rate and amount, buff duration, weapon angle and range) are parsed with an explicit invariant culture, which differs from how the rest of the project parses numbers. The wanted outcome is for these values to be parsed the same plain way as elsewhere, without the extra culture dependency.

Right now the BuffEffect constructor reads prateincrease and pincrease from the buffextrardinary sheet and converts them with float.Parse plus CultureInfo.InvariantCulture. That is the only reason this file imports System.Globalization. CastleWeapon does the same in four places: the itime wait in its buff and nerf coroutines, and the angle and range parameters. I want every one of these back to plain float.Parse and the import dropped. If I changed only one file, the same sheet values would be parsed two different ways, so both files change together. Other float.Parse calls in the project probably need a look to keep things consistent.

The catch is that plain float.Parse uses the current thread culture. On a machine whose decimal separator is a comma, a sheet value like "0.5" could throw or be read as a much larger number. Any buff rate, duration, angle or range with a fractional part would then be wrong. So whether the project sets a fixed culture at startup still needs checking. A test should parse representative sheet values under the culture the game actually runs in, and confirm that the buff numbers, wait times and weapon parameters match the sheet exactly.